When the collaboration service returns a page's country code in lower case (for example "gb"), the toolbar shows no flag or country name for it. A page that may be marked also does not report the status the toolbar expects for a markable page. The toolbar should show the right country and status.

Right now, when URL data arrives, `IsoCode` is copied exactly as the service sent it, case included. The toolbar's flag images and country names are keyed in upper case ("FR"), so "gb" finds nothing. I'll upper-case the code once, where the helper stores it. That way `Iso` reaches `HelperUpdatedEventArgs` already normalised, and every consumer doesn't need its own fix. I'll use `ToUpperInvariant` so the user's culture can't change the letters. A missing code becomes an empty string, not a null dereference.

The status line uses `MarkingStatus.NotBlocked` for a markable page. The marking status the toolbar reads has `Success` for "the page may be marked" and no `NotBlocked` state, so I'll switch to `Success`. Blocked pages stay `Blocked`. A test should feed rules with "gb" and check that the toolbar gets "GB". It should also check that a URL under "/blocked/" reports Blocked and any other URL reports Success.